Asking for the hold time of a key that has never been touched returns a nonsense value, roughly the time since the game began, rather than zero. Callers that compare hold times against thresholds can act on input that never happened. A never-touched key should report zero.

Right now GetHoldTime returns Time.time minus the key's HoldStart, and GetHoldTimeState does the same with HoldStartState. Neither checks whether the key has ever been pressed. For a key that Get hands back untouched, HoldStart probably still holds its default, so the result grows with game time. The state variant has the same flaw. KeyState already carries frame markers, and I expect TouchFrame and StateFrame sit at a negative value until the first touch. That makes "frame below zero" the cleanest sign of "never touched", so I will guard on those fields instead of adding a new flag. I need to check that KeyState really starts both frames negative.

Each getter should fetch the KeyState once and return 0 when its own frame marker is negative: TouchFrame for GetHoldTime and StateFrame for GetHoldTimeState. The test for untouched keys should assert that GetHoldTime("never") equals 0, next to the existing GetTouch("never") check.